The MailMergeTask converters are supposed to map between the CRM service's MailMergeTask and the Services84 MailMergeTask. Their source side currently names the Services84 type instead of the CRM one, so CRM-side mail merge tasks (single or in arrays) cannot be converted to Services84 or back. The converters should accept and return the CRM service type. The same holds for the other converters in this namespace.

Right now both ToServices84 overloads extend ZenreTix.Services84.MailMergeTask, and both FromServices84 overloads return it. The unqualified MailMergeTask inside ZenreTix.Services84.Converters probably resolves to that same Services84 type. If so, each method maps a type onto itself, and a ZenreTix.CRM.Services.MailMergeTask has no conversion at all. The fix is to fully qualify the CRM side as ZenreTix.CRM.Services.MailMergeTask in all four signatures and keep the unqualified name for the Services84 side. I could instead add a using alias, but every sibling converter already spells out the other side in full. Staying consistent with them keeps one pattern across the folder, so I only change the qualifier.

The bodies should stay as they are. Null in still gives null, and the array overloads keep null, emptiness, length and order. Callers that relied on the old signatures, and any member conversions inside the bodies, still need a look so they bind to the right overloads. Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginResponse and PluginUrlResponse get the same correction. Tests should round-trip a CRM MailMergeTask through ToServices84 and FromServices84 and check that StartDate keeps its Kind. They should also cover null input and arrays with null elements.